The short-term gain/loss data behind the SEBI compliance report takes each folio's purchase lots as they stand after every outflow, including outflows inside the reporting period and after it. Lots consumed by later redemptions therefore skew the first-in-first-out split, and the units and amount that bear an exit load come out wrong. The lots should be taken as they stood at the report's start date, so that outflows made after the period do not change the result.

Today ProcessReportData picks its query from the shape of the parameters. FolioID selects "purchases", FundID selects the fund's exit load, ChkTranLoad 0 selects "summary", and anything else selects "main". The purchases call carries only the folio, so it can only return lots net of every outflow. The business layer walks those lots against each redemption in the period, but the lots it gets have already been reduced by those same redemptions and by anything redeemed later. The fix is to take the lots as of the period's start and to have the main query return all outflows of the period. That way a 2023 redemption with a load reduces the lots before the period, one without a load earlier in the period reduces them before the redemption, and a 2025 outflow has no effect.

The per-folio calls come from the business layer and do not carry StartDate. Rather than change every caller, I remember the StartDate of the last main call in a field on the DAL. I then rebuild the purchases parameters as FolioID plus that date. When no main call has run yet, the old behaviour stays. A main call with no StartDate stores null, which also restores the old behaviour. The FundID and summary calls leave the field alone. The purchases and main SQL probably need matching changes, and that still needs a look. The test should pin the redeemed period: 108 loaded units worth 2160, unchanged by the later outflow.